In the admin screen, clearing the name of an existing tenant and then saving silently deletes that tenant, because nameless rows get dropped before the save. A cleared name on a saved tenant should instead stop the save and show an invalid-name message, so no data is lost by accident.

Before validating, the save path in AdminView calls CommitGrids and then removes every entry in _tenants whose Name is null or whitespace. The intent is to throw away a half-typed blank row that was never saved. The filter cannot tell such a row from a tenant that already exists and whose name the user just blanked. Removing that tenant from the bound collection probably turns into a delete on write. I separate the two cases by Id. A tenant with a nonzero Id and a blank name makes the save return false, with ShowStatus showing M_Invalid formatted with the Name label. Only tenants whose Id is 0 and whose name is blank get dropped.

I could instead reload the old name or quietly skip the row. Both hide the user's edit. Blocking the save and marking the error makes the user fix the name. The check has to run before the removal loop and before CommitUser, so nothing is half-written. MasterDataView gets the same treatment for vehicles, networks and cards. Tests should cover three things: a blank saved tenant survives and the save returns false, a blank new row is removed without blocking, and a whitespace-only name on a saved tenant counts as blank.